In MusicManager.PlaySelection, the local flag that says whether the new selection track starts in step with the current one is called `tiempo`. That name does not say what the flag means. The method should read clearly, and its playback behaviour should stay exactly as it is.

PlaySelection builds a boolean that begins false. It turns true only when fadeIn is set and current is one of the SelectionMusic sources. The flag is then passed to MusicIn together with SelectionMusic[stage % 3]. The comment above the check already says the flag means "start in sync with it", but `tiempo` ("time") only hints at that. I am renaming it to `sincronizado`, which states the purpose directly. I keep the Spanish of the old name instead of switching to English for a single local.

This is a pure rename of a local, so nothing outside the method is affected. The call to MusicIn, the modulo-3 indexing and the loop stay as they are. I also leave the comment alone; it still warns that SelectionMusic needs at least three entries and that a negative stage gives a negative index. No new test is needed beyond checking that selection tracks still start synced after a prior fade from another selection track.